The dance group tests only check that the player can join a group. Nothing checks what a group leader does through the management pages, or what the record page and shop do for a member. Wanted: tests that drive those pages the way a player would and confirm the server's answer reaches the client. That covers inviting a role, changing the announcement and position names, promoting and kicking a member, handing over the lead, dismissing and cancelling, allowing an application, showing the day's record, refusing a shop exchange and unlocking and saving a badge. Without these tests, breakage in these flows goes unnoticed.

Today the suite has helpers that open the group window and return a page by its private field (Page, Field), plus a shared founder role and lazy flags for "joined" and "leading". The one membership test asserts that the founder appears in the member list with the Leader position. The leader's pages themselves (briefing, change-info, member control, change-leader, dismiss, application) and the member-facing record and shop pages are not exercised at all. So a broken handler on any of them would only surface by hand.

I want one test per flow, each starting from the page's own button handler via SendMessage and then pumping until the client's group data shows the server's reply. Going through the pages rather than sending C2S messages straight from the test is the point. It checks that the UI builds the right request and that the reply updates MyDanceGroupData. Where the UI has no reachable entry point in a test, I call the control's public Request methods directly. That covers the shop exchange and the badge unlock, select and save. Replies from other roles, such as the founder handing the lead back or an outsider applying, are sent as raw messages from an Other.

Some shared setup needs helpers. Several tests need a second member, so an Invited helper has the leader invite through MainLogic.RequestAddToDanceGroup, as the amusement park's option list does. It then has the new role send the acceptance with the leader's name and waits for the member list to contain it. The member control and change-leader pages act on a clicked row, so a Row helper builds a GameObject carrying the item component with its member field set from the current list. The change-info page also reads an offset per section that the blank test page does not have. So a GiveOffsets helper makes sure the window is showing, then fills m_Offset with a zeroed array the length of m_GoGroup. That is cheaper than building the missing prefab data and is enough for the page's logic to run.

Order matters because the tests share one group. Handing the lead to the founder must end with the founder handing it back, so later tests still see me as leader. Each test that confirms a tips box clicks it away so the next one starts clean. Dismissal must be cancelled within the same test, and I assert the group id is still non-zero afterward. Invited roles are disposed through using, and the kick test also checks the role's own GroupID drops to 0. Because the lead now moves around and the shared leading setup probably leaves me, not the founder, as leader, the join test's check that the founder holds the Leader position becomes wrong. I relax it to require only that the founder is a member.

The tests should pin down these observable results. Invited members are JuniorMem. The announcement text is stored. The Leader position title reads "Captain"; on failure I want that check to report the stored title and any exception or error lines from the log. A promoted member's position becomes Operater, and a kicked member leaves the list. m_nLeaderRoleID becomes the founder's and my position comes back to Leader afterward. m_IsDismiss is set and the cancel button becomes active, then m_IsCancelDismiss is set. An allowed applicant moves from the apply list into the member list. The day's records include my "joined" entry. The shop shows the DanceGroup_ShopContribution tip. After the unlock the chooser's unlock states number 3 and the saved badge is 2.

No other file should need to change. Everything here goes through existing private fields, handlers and public request methods, though the exact field names on each page still need a look as I write each test.